The title-screen test repeats the cursor rectangle and the pixel checks that the test helper already performs when deciding whether the title is showing. These copies can drift apart. The test should use the helper's notion of "on title" and a single shared cursor location.

TitleTests keeps its own private Cursor rectangle at 235,400 sized 16 by 18. Its first assertions are a hand-written copy of what Game.OnTitle already checks: pixel (10,10) equals &H80 and the cursor area shows white. OnTitle also writes that same rectangle out inline. If the menu cursor ever moves, two places have to be edited, and the test's title check could quietly stop matching the helper's.

I'll put the rectangle on Game as a shared read-only TitleCursor next to Settings, and have OnTitle use it. In the test, the opening checks become a single OnTitle() call. The post-F7 check reuses Game.TitleCursor with the black predicate, because OnTitle only covers the white, non-inverted state. The shot variable is first declared after the F7 press now. Other tests that inline the same rectangle probably deserve a look too. Behaviour stays the same: F7 inverts the title to &HFFFF7F with a black cursor, and pressing F7 again returns the screen to &H80.